In the settings-upload routine of the camera control code, the timestamps logged after the file transfer and after the reboot wait sit in variables named `test` and `test3`. These look like leftover scratch code and hide their purpose. They should be renamed so a reader can see what each value marks. Logging output and behaviour must stay exactly the same.

After the upload, the routine measures two spans. It computes `sendTime` from `currDateTime` and writes a debug line stamped with `DateTime.Now`, which it holds in `var test`. Later it computes `resetTime` from `nowReset` and writes an AppLog entry stamped with `DateTime.Now`, which it holds in `DateTime test3`. The odd numbering and the "test" names suggest debugging scaffolding. The values themselves are real, though: each is the moment a phase ended, and it goes into a log line. I'll rename them `sendEndTime` and `resetEndTime`. I'll also switch `var` to an explicit `DateTime` so both match the surrounding declarations. I could fold `DateTime.Now` straight into the `String.Format` calls and drop the variables. Keeping named locals reads better next to `sendTime` and `resetTime`, and it costs nothing.

This is part of a wider naming cleanup. The same namespace's multipart parser already has `speObjId` renamed to `phraseStart`, and the recorder camera's firmware check no longer needs the always-true `blFlg`. Nothing else in this method needs to change. The format strings, the arguments and the order of the `DateTime.Now` calls all stay the same, so the output is unchanged. There is no behavioural test worth adding. A build, plus a check that the debug and AppLog lines still carry a timestamp, IP and duration, is enough.